The channel tools in the editors copy and paste either a whole channel or one crossover side, and they reset a whole channel. Users want to work on one part of a channel at a time: the HPF, the LPF, the parametric EQ or the graphic EQ. They want to copy a part from one channel and paste it into the same part of another, and to save a part to a file and load it back. A paste or load should also reach the channels linked to the target, as other edits do. An output's FIR coefficients should save to a plain text file and load back, in the format the FIR window imports.

Today tmp_DSP_Param keeps a full clone of an input, an output or a crossover. CopyChannel and PasteChannel move whole records through SetInput and SetOutput, and ResetChannel writes a fresh record. CopyXover clones the whole crossover, and PasteXover copies only the flagged side's frequency, type and bypass. PasteXover always sends OUTPUT_XOVER with XOVER_HPF_FREQ, even when the LPF side was pasted. None of these paths touch linked channels. There is no way to copy only the EQ or the GEQ. The editors' EQ_COPY, EQ_PASTE, EQ_SAVE and EQ_LOAD commands need exactly that per-part behaviour.

I could add a clone-and-copy-fields pair for each part, as the crossover code does now. That gives four copies of the same pattern. Instead I describe each part as a list of field names. HPF is HPFfreq, HPFtype and HPFbypass. LPF is the matching three LPF fields. MOD_GEQ is GEQ and GEQbypass, and anything else is EQ and EQbypass. I then use MakePatch and ApplyPatch on the record that part lives in. HPF and LPF live in the output's xover; the EQ and GEQ live in the input or output record itself. The buffer stores the part type and the patch string. The same string then serves copy/paste and file save/load, so a part file is just that string. I keep HPF_enable and LPF_enable set from the part, because other code may still read them.

One shared helper writes the patch into the channel. It also writes it into every channel from GetChannelLink, by copying the header (probably a value type) and changing chindex. Then it sends once. For a crossover part it forces the header to the output side. It sends XOVER_HPF_FREQ or XOVER_LPF_FREQ to match the side, which fixes the HPF-only send. For the EQ or GEQ it calls SEND_EQ with EQ_ALL or GEQ_GAIN. A paste does nothing when the buffer is empty or holds a different part. That way EQ data never lands in the GEQ. The channel's name, gain and routing are never touched, because only the listed fields are patched.

For FIR, I pick the store as the group's FIR data when GroupID is above zero, else the device's. Saving writes one coefficient per line with the "R" format and invariant culture, so values round-trip exactly on any locale. Loading parses with invariant culture and skips blank lines. It sets the channel and its linked outputs, then calls OUTPUT_FIR_SEND. Coefficient counts come from the file, so a file of any length replaces the old array.

Whole-channel copy, paste and reset go away. The COPY entry leaves kCOMMAND, and the main window's tool handling has to route the EQ commands to the part functions. RESET and PASTE stay in kCOMMAND. I still need to look at whether anything calls ResetChannel, CopyChannel or CopyXover. The tests that use them must be rewritten. SaveChannelFile stays as it is.

The tests should pin down these cases. Copy the EQ from output 0, paste it as GEQ into output 4, and check nothing happens. Then paste it as EQ with outputs 4 and 5 linked, and check both get the EQ band. Output 4's Gain must stay at 0. Copying the HPF must set HPF_enable. Pasting it must move HPFfreq and leave the target's LPFfreq at its default. A FIR round trip should load "0.5", a blank line and "-0.25". The device should get two coefficients, and saving should give back exactly those two lines.